On Mono, the MPS schedule grid takes its columns from the first row's class rather than the list's item view. As a result, the group statistics rows (the plan capacity sums) do not show their values in the same columns as the schedule items. The grid should show items and statistics rows consistently through the item view's columns on every runtime.

ProductLineSchedule is a plain IList with a typed indexer returning IItemView. .NET's binding builds columns from the typed indexer's type, but Mono builds them from the first row's concrete class. So the bound property descriptors belong to that class. A statistics row, being a different class, probably fails to yield a value in the planCapacity column. I am making the schedule implement ITypedList and returning TypeDescriptor.GetProperties(typeof(IItemView)) from GetItemProperties. That way both runtimes take the same interface-level columns. Declaring it explicitly beats depending on each runtime's indexer heuristics, and the IItemView name serves as the list name.

In the split-lot test, after the split I look up dgvSchedule and find the first item's index in pls. I then assert that the planCapacity cells of that row and the next two read 500, 300 and 800. This pins down that both split items and their group's sum row sit next to each other and show values through IItemView's columns.